The appearance dialog gives the object appearance control a fixed size, so its content can be clipped when the control's real layout needs more or less room, for example under different fonts or runtimes. The control should take the size its content needs, so nothing is cut off.

In the AppearanceDialog constructor, objectAppearance gets a hard-coded Size of 464 by 120. The annotationConfig control sits at y = 120 directly beneath it, and OK and Cancel are placed at absolute positions further down. When the ObjectAppearanceCtrl content is laid out larger than 464×120, for instance because of font metrics or Mono rendering, the fixed size clips it. I'll drop the explicit Size and set AutoSize with AutoSizeMode.GrowAndShrink, so the control measures itself from its children. GrowAndShrink rather than GrowOnly lets it shrink when the content is smaller than the old default.

The catch is that annotationConfig still starts at a fixed y of 120. If the auto-sized control grows past that, the two overlap. That probably needs a look, and I may have to position annotationConfig from objectAppearance's actual Bottom instead. A test should check that objectAppearance's height fits its content and does not run into annotationConfig.